Switching a room detail back to a type that was hidden earlier leaves it invisible. The type becomes the current detail but stays hidden, so the room shows nothing. The chosen detail type should always end up visible.

Today SetDetailType walks detailTypes and only stores the matching entry in currentDetail. Every other entry is either destroyed or hidden. When Defines.deleteObsoleteRoomParts is set and we are not in Defines.editMode, the others are destroyed. Otherwise they are only hidden, so the prefab keeps them. The trouble is that nothing ever shows an entry again. After type A, then B, then A, entry A is current but still hidden from the second call.

The fix is to call Show on the matching entry at the same moment it becomes currentDetail. That keeps "pick this one" and "make it visible" together. Show is probably harmless on an entry that is already visible, but that still needs a look. The None case stays as it is: no entry matches, so nothing is shown and currentDetail is unchanged. I also update the doc comment to say the match is shown. A test should run in edit mode, set A, then B, then A, and assert that A is active and the rest are inactive.